The startup paths in the WebPos host read poorly. Each entry point resolves the ProgramData location into a local variable named `pd` and then builds the data directory from it. Someone reading the code later has to stop and work out what `pd` means, and the same cryptic name repeats in four startup blocks. I want the local to have a name that says what it holds. Behaviour must not change at all: the same environment lookup, the same fallback to the root folder, the same data directory, and the same logging and tenant setup order.

The startup routines all follow the same pattern. `Start()` and the three later blocks each compute `Root` from the "root" option or the application base directory, with the trailing backslash trimmed. Each then reads the `PROGRAMDATA` environment variable into a local `pd`, falling back to `Root` if it is null. `DataDir` is taken from the "data" option or from combining `pd` with "MimeroPOS" and "GelismisWeb". The directory is created and `Log.Init` points at its "logs" subfolder. In three of the four places `Tenants.Init(DataDir, Root)` follows.

Nothing is broken here. The only problem is that `pd` is opaque. It is a two-letter name for something that is in fact the ProgramData base directory, or the root as a fallback. I plan to rename it to `programData` in all four spots. That matches the environment variable it mostly comes from and tells the reader why it is combined with the vendor and product folder names. The work in the other file, which turns `hb` into `headBytes` in the HTTP writer, is the same kind of cleanup, so the naming stays consistent across the codebase.

I can see the fuller alternative: move this repeated block into one shared helper so the four copies go away. That is tempting, but it changes structure, and the blocks differ slightly. One sets `Console.OutputEncoding` first, and `Start()` parses the port right after, where the others call `Tenants.Init`. A rename keeps the review trivial and carries no risk. Pulling the block into a helper can come later as its own change.

The edge cases are the ones that exist today, and they must stay as they are. When `PROGRAMDATA` is unset, the fallback still goes to `Root`. When the "data" option is given, it still wins over the computed path. `Path.GetFullPath` still normalises the result. The new name is scoped inside each method or try block, so there is no clash between the copies. I do need to check that no other local in those scopes is already called `programData`. I will also search for any other uses of `pd` that should move with it.

Because this is purely a rename, there is no new behaviour to test. Any existing test or manual check should still pass. With `PROGRAMDATA` set, `DataDir` should end in MimeroPOS\GelismisWeb under that folder. With it cleared, `DataDir` should sit under `Root`. An explicit "data" option should override both. The logs folder should be created inside `DataDir`. A clean build that exercises each entry point is the main thing to confirm.